The battle code has accumulated redundant casts and single-use temporaries, such as casting a value to the type it already has or re-casting an index that already sits in a local. This clutter makes the skill-effect and reward logic harder to read. It should be cleaned up without changing any battle results.

In `BattlePlayPK`, the level-skill loop computes `value` as `(float)(effect[2] * effectRate)`. `effectRate` is a float, so the cast probably adds nothing. In the non-special branch it indexes `target[(int)effect[0]]`, but that loop probably already holds the same index in a local `type`, which the other branch uses. Using `type` keeps both branches consistent and drops a second conversion. The `isAttrNum == 0` HP reward casts `HPMax` to double before multiplying by `combineAwardValue`.

The risk is that dropping a cast quietly changes the arithmetic. Before touching the HP line, I need to confirm that `HPMax` or `combineAwardValue` is already double. If both were narrower types, the product would be computed in lower precision and only widened afterwards. I also need to check that `type` really equals `(int)effect[0]`. The related files get the same tidy-up: inlining skill IDs, the boss sprite name and the `out int` declaration. A regression check should confirm that skill bonuses and the HP-fraction reward give the same numbers as before.